The HTTP request handler in ItemsDataServer no longer builds. The shared service class and its MIS namespaces have been renamed from CGMService to ElviTro, but this file still points at the old names. It also relies on string and enum overloads that the framework we target does not provide.

On non-Windows hosts, measurement uploads create Request.xml and Progress.xml with a backslash in the file name instead of inside the temp measurement folder.

The handler should build again, use the ElviTro names, and behave the same for URL parsing, MIS proxy URLs and the "device busy" response. The measurement files should land in the right place on every OS.

Today the handler imports CGMService.MIS and CGMService.MIS.ECP. It reaches the data folders and path normaliser through TCGMService, and in many places through EvroVio.TCGMService: ObjectsFolder, DevicesFolder, ExpertsFolder and FileSystem_Path_Normalize. The ECP "Directions" branch also calls CGMService.MIS.TMISProcessor.ECPProcessor. The MIS code now lives under ElviTro.MIS and ElviTro.MIS.ECP, with TMISProcessor built on TElviTro.RootFolder and MISFolder. So every one of these references has to move to ElviTro.MIS and TElviTro. I will keep the EvroVio qualifier exactly where it is now and change only the class name. Partial renaming would either fail to build or, worse, resolve against a stale copy if one still exists somewhere, so I'll search the rest of the project for leftover CGMService references.

The second cause is API surface. The code uses url.Split("/") and String.Join('/', Addresses, 3, Addresses.Length - 3). Those overloads, splitting on a string and joining with a char plus start index and count, only exist on newer runtimes. The char-based Split and the string-separator Join with start and count are available everywhere and give identical results for a single-character separator. I prefer that to adding conditional compilation or helper extensions. HttpStatusCode.Locked has the same problem, so I'll send (HttpStatusCode)423, which is the same numeric status. I still need to check whether the listener fills in a reason phrase for 423 on this runtime. Clients that branch on the code won't care either way.

The handler also uses TMeasurementExpertStatus unqualified. It is probably defined inside ItemsDataServerDefines, and after the restructuring it no longer resolves by its short name. A using alias to ItemsDataServer.ItemsDataServerDefines.TMeasurementExpertStatus keeps all existing uses intact and avoids touching each call site. I'll confirm that no other type of that name is imported, because that would make the alias ambiguous.

The path fix is separate but belongs here. RequestFileName and ProgressFileName are built with "\\Request.xml" and "\\Progress.xml". On Linux that yields a single file named with a literal backslash next to the folder, so whatever later reads Request.xml from TempMeasurementFolder doesn't find it. The rest of this file already joins with "/", which Windows accepts too, so switching to "/" makes it consistent. The line building url from Directory.GetCurrentDirectory() + "/.." already uses forward slashes and stays as is.

Edge cases: Split('/') on a path starting with "/" still yields an empty F[0]. So F[1], F[2] and F[3] keep their meanings, and short URLs still index out of range exactly as before; I'm not changing that. The Join keeps the same start index 3 and count, so MIS_URL stays byte-for-byte identical. The ECP branch still returns NoContent when ECPProcessor is null. With the new processor, that happens when ECP.ini is missing.

Tests should pin down a few things. A /miocard and a /myocardsmp URL should split into the expected segments. A proxied MIS path should produce the same MIS_URL string. A busy device lock should produce a 423 response with the "Device is busy: " message. A measurement upload should leave Request.xml and Progress.xml inside TempMeasurementFolder on a non-Windows host. A build on the target framework is the first check.